When an item's tips sell button starts a sale from the bag and the server answers that no second password is needed, nothing happens, so the sale silently stalls. The sale should go through once the server lets it pass: stackable items open the count popup, single items sell at once.

Right now the bag keeps the selected item in m_curSelectCitemForLevel2PwdUnLock while the second-password check is pending, but nothing on the bag side acts when the server's GC_Level2PwdShow comes back with show 0 for LEVEL2PWD_TYPE_UI_BAG. The new handler routes that answer to UIBagCtrl when the bag UI is open, so the bag needs a public entry point that finishes the sale. I finish it there rather than in the handler because the bag owns the kept item and already knows how selling is dispatched.

In that entry point I take the kept item and clear the field first, so a repeated or stale reply cannot sell the same item twice. If the item or the main player is null I just return. For MaxStackSize above 1 I open PopBatchUsed with mainPlayer.SellItem and BatchTipType.Sell; otherwise I call SellItem(item, 1). A test should check both branches, that the field is cleared, and that a second call does nothing.